The version-splitting code in RecordCodec casts three of its four field extractions to int, but not the fourth, even though all four produce ints. Make the four extractions consistent and free of redundant casts, with the decoded output unchanged, so the routine is easier to read.

The routine takes a packed version and splits it into four ints. The layout is four bits of major, five of minor, four of micro and three of update. The major, minor and micro fields are each wrapped in an (int) cast before the right shift, while the update field is assigned straight into the int array with no cast. Because that uncast line already compiles, masking version with an integer literal must already produce something assignable to int. So the casts on the other three do nothing, and they make those lines look as though a conversion is needed there when it isn't.

I'm removing the three casts rather than adding one to the update line. This matches the line that already works without one. Precedence doesn't change: the cast applied to the masked value, and the shift came after it in both forms, so the results are the same. A test should check the documented example, 0x1234 splitting to [1, 4, 6, 4]. It should also check 0xFFFF, which gives every field its maximum, to confirm that the masks and shift amounts still isolate each field.